The desktop client should show "History deleting active." in the status bar whenever the server reports that history deletion is running, and clear the message otherwise. Today the client does not match the status package's flags type, and the history-delete bit is missing from the flag set.

After refreshing the system alert count, the status handler tests FileStatusPkg.Flags against MFTConnectorLib.MFTFileStatusPkg.StatusPackageFlags.HistoryDeleteActive. If the bit is set, it puts "History deleting active. " into g_MainWindow.StatusMessage. Otherwise it sets the message to an empty string. The status package's flags enum is probably the nested MFTFileStatusPkg_Flags, so the check names a type that does not line up with the Flags field. I point the test at MFTFileStatusPkg_Flags.HistoryDeleteActive. I keep the bitwise AND against zero rather than casting to an integer and comparing against a literal, so the check stays tied to the named member.

The enum that already holds FilteredByRootPath (0x10), FilteredByServer (0x20) and DeletingRoots (0x40) gets HistoryDeleteActive at 0x80. It takes the next free bit so it cannot overlap the existing flags. Whatever builds and serializes Flags on the sending side still needs a look to confirm it sets the same 0x80 bit. A test should check three cases. A package with 0x80 set yields the message. A package without it yields an empty message. A package with only the other bits set also yields an empty message.